The auto-bid scheduler no longer builds against the shared libraries. The worker-thread status it checks now comes from `SEM.CrawlerComm` as `ThreadWorkerStates`, and the `TaskStatus` member spelled `Runing` is now `Running`. The scheduler should compile again and keep behaving as before.

`RunAutoTask` protects its single loop thread by returning early when `autoRunThread` exists and its status is Running. The old check uses `CustomThreadStatus`. Inside the loop, only tasks whose `TaskStatus` is the misspelled `Runing` and that have `IsAutoBidScheduleEnabled` go on to schedule handling. Both names now fail to resolve, probably because the thread status moved into `SEM.CrawlerComm` and the task enum was cleaned up. I add the `SEM.CrawlerComm` using, compare against `ThreadWorkerStates.Running`, and use `TaskStatus.Running`. The meaning of each check stays the same, so I make no logic changes here.

Other UI files need the same edits. Some of them compared against `CustomThreadStatus.Started`, and those map to `ThreadWorkerStates.Running`. `TaskStatus.Stoped` becomes `Idle`. A test should confirm two things. First, a second `RunAutoTask` call while the loop runs starts nothing new. Second, only tasks that are Running and have the schedule enabled reach the schedule handling.